The AI node code does not agree on how to name a node's state. Each node family uses its own spelling for the internal status (Fail, Process, Processing, Enter, Complete, Success, Runing) and for the result it reports to the tree (Fail, Done, Error, Behaving). Every node should use one shared vocabulary, so the nodes read the same, compile against a single definition, and map to results the same way.

In this scene-tree move node, OnStart sets the context status to CompStatus.Fail when the target area is lost and to CompStatus.Process once the runner has entered. OnUpdate ticks the runner only while the status is Process. When the runner is done it clears the context and sets Complete. It then maps Fail to BehaviorStatus.Fail, Complete to Success, and anything else to Running. Sibling nodes encode the same three states with other members: Enter or Processing for running, Success for done, and BehaviorStatus.Done, Error or Behaving on the reporting side. I settle on one set: CompStatus.RUNING, COMPLETE and FAILURE internally, and BehaviorStatus.Running, Success and Failure for the result. I keep the RUNING spelling because the other nodes are moving to that same member.

The behaviour of this node must stay exactly the same, so this is a one-to-one rename. Process becomes RUNING, Complete becomes COMPLETE, Fail becomes FAILURE, and BehaviorStatus.Fail becomes Failure. The order of the checks in the return stays as it is. Every other node that uses the old names needs the same treatment, in the scene-tree and firefx code and probably elsewhere. Any leftover use of an old member would stop the build, which is a useful check. A test should pin down three cases: a lost target returns Failure, a live runner returns Running, and a finished runner returns Success.